Under Mono, the application hangs for good in one case. I draw two points close together and start a segment between them. I pick one point from the point-choice panel and finish the segment. Then I open a new figure and switch back to the first one from the Windows menu. Switching back should simply activate that figure, and the new segment should still be there.

Today Show_Pannel_Point makes a Pannel_Point child of the figure. It sets Owner = Me, clears TopLevel and then sets Parent = Me. Show_Pannel_Object and Show_Saisie_Etiquette do the same. A form that is both owned and parented is an odd mix. My guess is that Mono walks both links when the MDI child is activated again, and that is where it loops. The other cause is the panel itself. Once a point is picked, it probably stays in the figure's Controls when it should leave. So I will drop the Owner assignment from all three Show_ methods, since TopLevel = False and Parent are enough to embed them. I also still need to check the pick path that starts from Pannel_Point's OnMouseDown, to make sure the panel leaves Controls and does not just get hidden. Hiding alone would keep the entry that Mono trips over.

The test should follow the user's path exactly. It places points at 400,400 and 408,400, then uses the segment tool and clicks at 404,400. It chooses Point_2 through the panel's OnMouseDown and finishes at 600,550. At that point no Pannel_Point should remain in w.f.Controls. Next it creates a new figure and clicks the WindowsMenu entry ending in "Figure 1". Finally it checks that w.f is the ActiveMdiChild again and that object 3 is a segment.